Receivable cases can't yet carry follow-ups (Wiedervorlagen). Today there are only the enums for the reason and the status of a follow-up, with no actual record behind them. We need a follow-up that belongs to one case and keeps its reason, due date, status, creation time and close time. It should be possible to complete, cancel or reschedule it. Completed and cancelled must stay distinguishable. Follow-ups should only change through their case, so the case's rules always apply.

Right now this file holds only the FollowUpReason and FollowUpStatus enums. The status enum already keeps Cancelled separate from Completed. That is the groundwork, but nothing holds a concrete follow-up. I want this file to hold the follow-up entity itself, so I move both enums into their own file in the same namespace, unchanged. Every use of FollowUpReason and FollowUpStatus should keep compiling without edits.

The entity is a sealed class with private setters and a private parameterless constructor, probably so the persistence layer can materialise it. The factory, Complete, Cancel and Reschedule are all internal, so only code in the same assembly, such as the receivable case, can create or change a follow-up. I prefer that to a public constructor because the case has to stay the gatekeeper.

Creation goes through Guard.Utc for the timestamp and Guard.NewId(nowUtc) for the id. It rejects undefined reason values with a DomainRuleViolationException whose message is in German, matching the rest of the domain. Completing and cancelling share one private Close method that sets the status and stamps CompletedAtUtc, so a cancelled follow-up also carries a close time. IsOpen is derived from the status. The entity itself does not refuse to close or reschedule an already closed follow-up. I still need to check that the receivable case only does these things on open follow-ups, or that guard belongs in the case's new methods.

Around this, the receivable case needs a follow-up collection and operations that delegate to these methods. The persistence mapping also probably needs the new table. Tests should pin down that a new follow-up is open with the given due date and case id, and that an undefined reason is rejected. They should also cover a non-UTC timestamp, and check that Complete and Cancel give different statuses while both set CompletedAtUtc.